When a radio channel plays, the playback screen shows only the channel name on an empty panel. Radio has no picture, so the space is wasted, and the user cannot see or adjust the sound from where they are listening. The radio screen should also show the equalizer with its spectrum, band controls and presets below the name, laid out for the screen's portrait or landscape orientation.

Today RadioPlaybackPanel sets _ChannelLabel to the channel's name, hands _RadioLayout to the video panels layout through SetupVideoPanel and registers itself as the player's video panel. Nothing else fills the grid. An equalizer panel type already exists under VideoPanels.Equalizer, and it has layout modes for portrait and landscape radio. So I plan to create one in the same setup method, choosing PortretRadio or LandscapeRadio from OwnerAppWindow.DisplayState.IsPortret. I get its view from CreateView4 with 0.4, set VerticalOptions to End so it sits under the name, add it to _RadioLayout and call AfterCreate. The class also serves TV through IsTV(), so I create the panel only when IsTV() is false. Reusing this panel, rather than drawing a new one for radio, keeps band and preset behaviour the same as everywhere else.

Teardown has to match. In the destroy path I call OnDestroy on the panel and clear the field, then the existing code removes _RadioLayout. The null check covers TV panels, which never create one. Radio channels only appear once the M3U loader reads radio="true", and the preset caption needs a "User" string, so those change alongside this. A desktop test should play a radio channel and check several things: a SpectrumView and ten EqBandViews are present; picking "Rock" sets the engine's band values and shows that preset; an up or down key on a focused band changes the engine value by one, stores the user preset and shows "User"; left and right move focus between bands.